Four message classes in the same namespace carry identical MessageName and CanId property getters. Each one stores its result in a throwaway local variable and returns it on the next line. The CanId getters also have a brace indented with a tab while everything around them uses spaces, so the layout shifts depending on the editor. This is a tidy-up. The getters should read as single return statements with consistent space indentation. Behaviour must not change at all: the same name string, and the same uint value and cast semantics for CanId.

Each of the four classes exposes two read-only properties. MessageName joins the parent node's Name, an underscore and the parent's "serialNumber" parameter, giving names like "Probe1_1234" as one comment says. CanId unboxes the parent's "canID" parameter to uint. In every copy the getter builds a local, either messageName or canId, and returns it on the next line. The local adds nothing. The CanId getters also open their brace with a tab after a `get ` that has trailing whitespace, which breaks the space-only indentation used elsewhere in the file.

I'll rewrite each getter to return the expression directly and fix the whitespace around the CanId accessor. I'll keep the explicit (uint) cast as it is. The comment in the first class says unboxing to uint throws if the parameter is stored as any other type, and that CanIDValidation only accepts UInt32. I'm not switching to Convert.ToUInt32 or a pattern match, because that would quietly change what happens on bad data, and this is meant to be a pure cleanup. I'll leave both comments in place. MessageName keeps its string concatenation with the object returned by GetParameter. The result is the same, including how a null serial number would show up, since I'm only removing the variable.

I'm also not pulling the repeated getters into a shared base class or helper, even though four identical copies invite it. That would change the type layout, and the classes may have other reasons to stay separate. It's worth a look later, but not in this change. Some of the getters use MalNode and others use the malNode field. I'll keep whichever one each getter already uses so nothing shifts underneath.

Existing tests that read these properties should pass unchanged. If there's no coverage, a small test should pin two things for each class: MessageName returns "Name_serial" for a parent with a known serial number, and CanId returns the stored UInt32 value. It could also check that CanId still throws an InvalidCastException when canID is stored as some other type, which guards against anyone "simplifying" the cast later. I don't expect any other files to need changes.